The network-type enum gives the extra networks (Local, GblInt, LonWorks, Bacnet, DuplineFastIO, FarWireless, WirelessWir) numbers that probably collide with members that sit on module classes. This makes names and values ambiguous. Each of these networks should have its own distinct value, while the existing aliases keep working.

Today the networks that no module class is on are numbered 13 through 19, "after the others". If any module-class member, such as SmartDupline, SimpleDupline, WiDupline or EnOcean, also resolves to a value in that range, the two members become aliases. Enum.ToString then can pick the wrong name, which the main views would show. I still need to check the actual numbers of those members. Rather than squeeze these networks into gaps, I'm moving them to a separate block from 40, numbered 40 to 46, so future module-class additions are less likely to collide. Aliases like Lonworks = LonWorks follow their target automatically.

I need to check whether any of these values are persisted or sent as raw integers, such as in project files, settings or device mappings. If they are, the renumbering needs a migration or a look at those readers. A test should assert that every non-alias member has a unique value, and that these seven networks round-trip by name.